The game editors module doesn't fit the current codebase. The puzzle image preview checks its bound against the old graphic-file enum instead of the texture enum that the rest of the client now uses for GraphicFiles. Also, CheckPacket and ItemData force every caller to pass the send/receive flag, so read-side callers must spell out False. The module should build cleanly, and reading should work without naming the direction.

Today the puzzle preview gets an upper bound from GraphicFiles(EntypeFile.Misc).Max. If PuzzleImg is zero or lower, or above that bound, it clears EditorPuzzle_Box to black and presents it. The inventory UI indexes GraphicFiles with MyTexture members, such as MyTexture.UI and MyTexture.item. So the Misc lookup should use MyTexture.Misc to match. I keep the bounds check as it is: at or below zero, or above Max, is still rejected. I also keep the early exit that presents the cleared frame.

CheckPacket and ItemData each take a _send Boolean with no default. The player's Packet sub, which uses the same both-directions pattern, now takes its flag as Optional with a default of False. I'll do the same here, so a bare call reads and the field order stays the wire format. I won't add separate read and write subs, because the whole design depends on one field order serving both directions. A default of False means any send call that forgets the flag will silently read instead. Send sites should still pass True, which needs a look across callers. A test should round-trip an item: write it with ItemData(..., True), read it back with the defaulted call, and check that the fields match. It should also check that an out-of-range PuzzleImg still clears the box.